When saving an enrollment's detail lines, the withdrawal checkbox in the detail grid is ignored. Each subject the user marks as withdrawn is saved as if it were not withdrawn. The saved records need to keep the withdrawal state the user sets for each row.

The save loop walks the rows of DgvDetalleMatricula and builds an objGrabar for each one. It copies fields such as the title, SeccionID and EstadoMateriaID from the grid cells and then appends the object to listaGrabar. Nothing in that loop reads the ColRetiro column, so the withdrawal flag never reaches the object being saved. I'll set objGrabar.lRetiro from that cell. The property appears to be a string, so I convert the cell value with Convert.ToBoolean and then Convert.ToString, which gives "True" or "False". That keeps the format consistent no matter how the checkbox value is stored.

One edge case is a null cell. Convert.ToBoolean(null) returns false, so an untouched row counts as not withdrawn. A value that can't be converted throws inside the existing try block and is handled by the surrounding catch. I still need to check how the persistence layer reads lRetiro, to confirm that "True"/"False" is the format it expects. A test should save rows with the checkbox both checked and unchecked and confirm that each persisted record matches.